In the wizard's folder tree, the handler that cascades a node's checked state to its children reads backwards. When a node is checked it calls the method named for unchecking, and the reverse. The behaviour should stay as it is, but the names should match what happens so the code is no longer misleading.

In the node check handler, when e.Node.Checked is true the code calls UncheckChildNodes, and otherwise it calls CheckChildNodes. Both methods carry the same summary: they copy the parent's checked state onto its direct children only. So the names say nothing true about which one runs in which case, and a reader naturally assumes there is a bug. I want the branch for a checked node to read as checking the children, and the other branch as unchecking them.

I keep behaviour identical by swapping the two method names and the two call sites together. Each body stays bound to the same condition it serves now. Renaming only the call sites would change which body runs, and I don't want that. Because both bodies seem to copy the parent's state, the swap is probably harmless either way. Any other callers of these two methods still need a look so they keep pointing at the same body. A test should check that checking and unchecking a parent still sets its direct children to match, as it does now.